MatchColorToPalette throws a null reference error when it sits on a building that has no Light among its children, because it reads the light's colour to seed its fallback. The script should still work on light-less buildings, falling back to white.

Right now the fallback colour comes from gameObject.GetComponentInChildren<Light>().color. If the object and its children have no Light, that call returns null, and reading .color throws before any palette matching runs. The script already collects lightsArray with GetComponentsInChildren<Light>() a line earlier. So I can take the first entry when the array is non-empty and otherwise use Color.white. That also drops the extra hierarchy search. GetComponentsInChildren returns an empty array rather than null when nothing matches, so checking Length is enough.

White is a neutral default. It is only used when no sprite is on the chosen layer, so it matters only in that case. I also want to update the comment so it states the white fallback. Whatever later iterates lightsArray should probably already handle an empty array, but it's worth a quick look. A test should cover a building with sprites but no light: the script should run without error and, with no sprite on the chosen layer, end up using white.